Awarding the flip bonus at the end of a run converts the flip count to text and parses it back just to add it to the score. That round-trip is fragile and can probably fail outright, so the bonus should be added to the score directly as a number.

In `Add()`, the score currently grows by `int.Parse((flips * 100).ToString())`. The product is turned into a string and read back as an int. If `flips` is an integer this is only wasted work. If it is a floating type, which I still need to check, a fractional product prints with a decimal separator, and `int.Parse` would throw. The separator also depends on the current culture, so the result can vary between devices. An exception here would leave the rest of `Add()` undone, including the completion bonus, the score text update and the high-score check.

I'm replacing the round-trip with a plain `(int)` cast. If `flips` turns out to be a float, the cast truncates toward zero instead of throwing, which I think is right for a whole-point score. I'm also dropping the redundant parentheses around `Score` in the two `ScoreText` assignments.

Nothing else in `Add()` changes. A test should call `Add()` with a whole flip count and check that the score rises by `flips * 100` plus `CompleteScore`. If `flips` can be fractional, it should also pass a fractional value and confirm no exception and a truncated bonus.